Some test doc comments in the game's test suite start with labels like "Find 31:" or "Find 37:". The numbers point to nothing a reader of the tests can look up, so they add noise. Each comment should simply state the behaviour its test checks.

The summaries on IncapacitationBringsDownAnArmoredShieldedUnit and AShotgunHitsWeakestAtTheEdgeOfItsRange open with "Find 31:" and "Find 37:". Another test file has the same pattern on AFightersModelLagsBehindItsTurns with "Find 38:". These numbers have no meaning inside the code. They go stale, and they make a reader think there is an index somewhere that explains them. The sentence after each prefix already describes the rule being tested, so I only need to drop the prefix and capitalise the first word. I don't need to rewrite anything.

I could add a reference to somewhere the numbers are explained, but nothing in the code shows such a place, so removing them is cleaner. This is a comment-only edit. Test names, attributes and assertions stay exactly as they are, so there is no behaviour to check beyond the tests still compiling. I should still search the rest of the tests for other "Find N:" prefixes so they are all cleaned up together.